In LoadTag, the local that holds the tag's position in the map stream is named `extraOff`. The name doesn't say that it is the tag's meta offset after the secondary magic is subtracted. Readers have to work that out each time it is used to seek. It should get a clear, descriptive name, with no change in behaviour.

LoadTag takes the indexed item, subtracts map.SecondaryMagic from tag.metaoffset, and stores the result in a local called extraOff. It then seeks to that value plus 0x100 to read tCount, and to that value plus 0x104 to read the pointer that becomes SpawnOffsets. "extraOff" suggests some extra or auxiliary offset. In fact it is the tag's meta offset converted to a stream position. Calling it metaOffset ties it to tag.metaoffset and makes the +0x100 and +0x104 reads clearly relative to the tag's meta.

This is a plain rename inside one method. Only the declaration and the two Seek calls use the name. The arithmetic, the seek targets and the read order all stay exactly as they are. It is worth a quick look that no other member in the class is already called metaOffset and that nothing else in the method refers to extraOff. No test should change outcome: loading the same tag should still fill ToTxt, SpawnCmb and SpawnOffsets identically.